The export-configuration endpoint compares the export result against a bare 200. Other controller code is being tidied at the same time: redundant initializations and stray semicolons are going away. This check should state its intent with the framework's named HTTP status code so it reads clearly and stays consistent with the rest of the backend.

When the export action runs, it deletes any existing archive named after the device serial number. It then calls ConfigurationUCO.ExportConfiguration, and if the returned status is not 200 it throws an exception saying the export of that serial number failed. The literal 200 works, but it is a magic number. It sits in a controller that already derives from the ASP.NET Core base types, where StatusCodes.Status200OK is available as a plain int constant. Swapping it in keeps the comparison identical in type and value, so the behavior does not change and no overload or conversion issue arises.

I'm leaving the method's return type and the thrown message alone. Other controllers still compare against 200 directly, for example the plan status check. That is worth a look later for consistency, but I won't touch it here. Because this is a pure readability change, the existing tests should be enough: a successful export still returns the URL, and a non-200 result still throws.